The shared server proxies are not reliable when used from several threads at once. Under Mono, two simultaneous calls on the same session channel can each receive the other's reply, so a lookup such as fetching a user by login may return the wrong user. Every call should get its own answer, whichever thread makes it.

The message-bus test should also cover a client registered with no user, such as the phone system. It should receive broadcast messages but not be listed among the signed-in programs.

Today `ProxyManager` keeps one opened channel per contract type and hands that same channel to every caller while it is not faulted or closed. Background work and the UI thread can call it at the same moment. Under Mono, concurrent calls on one session channel can have their replies swapped, and nothing in the proxy layer serialises them.

I could give each thread its own channel, or ask callers to lock. Both spread the fix across the codebase and would change how channels are cached and closed. Instead, I plan to wrap the cached channel in a `RealProxy` that takes a lock around each invocation and returns that proxy in place of the raw channel. The `_channels` map stays the source of truth for state checks and closing. A parallel map holds the wrapper and has to be cleared alongside it. The wrapper must unwrap `TargetInvocationException` so callers still see the original fault or timeout.

The test should use several threads, each making many calls for different logins; 8 threads with 20 calls each over admin, alice, bob and carol is enough. Each thread compares the returned login with the requested one. Mismatches go into a concurrent collection, and the test asserts that it is empty after all threads join. An assert failing inside a worker thread would not reliably fail the test, which is why the mismatches are collected instead.

In the existing bus test I am adding a user-less "Phone System" client. The unchanged assertion on `GetCurrentClients` then pins that it lists only Alice and Bob. A new assertion checks that the phone still receives the "CC" channel message. Whether the server already leaves user-less clients out of the current-clients list still needs a look.